The COM interface for the production intake object (IProduktionsAufnahme) marks many parameters as optional only in metadata. VB code in this project still has to pass every one of them. Calls such as MoveNext with no argument, Export with none, or ProduktionsAufnahmeLesen with just the one or two fields a caller wants do not compile. Callers are stuck padding every call with dummy values. These parameters should be truly optional to VB callers, as they are meant to be. The COM layout of the interface must not change, so existing bindings keep working.

Today IProduktionsAufnahme declares its optional parameters with the interop attribute alone: isStruktur on Export, vDummy on Import, every field of ProduktionsAufnahmeLesen, ModifikationsNachweisLesen and ProduktionsAufnahmeSchreiben, sFelder on RecordSetAusgabe and Objekt, the three OpenRecordSet arguments, nNummer on AddNew, and KennungLesen on Move and the four Move* navigation methods. All of them are typed As Object. The attribute puts the optional flag into metadata. The VB compiler, though, does not treat a parameter declared that way in source as optional for calls made from source. So every call through this interface has to supply every argument.

That is the cause. The wanted behaviour is calls like MoveFirst(), AddNew() or ProduktionsAufnahmeLesen(sKennung:=k). For VB source that requires the language's Optional modifier, and Optional requires a default value. Because each of these parameters is Object, the natural default is Nothing. The newer interfaces in the project, such as ISchluesselVerzeichnis and IPruefverfahren, already use the Optional ... = Nothing form, and IRegelnFachverfahren gets the same treatment. Using the same form here keeps the interfaces consistent. I prefer it to writing wrapper overloads or extension helpers, because overloads cannot be added to a ComImport interface without breaking its vtable.

That vtable constraint is the main thing to respect. The doc comment on Import already says that with ComImport the member order is the vtable order. So I only change the parameter modifiers. I do not move, add or drop members, and I leave the parameter names and ByVal/ByRef modes as they are. The ByRef parameters of the two Lesen methods stay ByRef so values still come back through the caller's variables. When a caller omits one, VB passes a temporary, which is fine. Required parameters keep their current form: vVorgabe on Import, nZeilen on Move, sSessionId on OpenObject, and the odd __MIDL__IProduktionsAufnahme0034 on set_RecordSet. The GUID and TypeIdentifier attributes stay unchanged.

One edge case needs a look. When a VB caller omits an Optional Object = Nothing argument, the compiler passes Nothing, which reaches COM as an empty variant. A late-bound or hand-built call that leaves the argument out may instead arrive as a "parameter not found" value. If the implementing component tells "missing" apart from "empty", for example in how KennungLesen or bNoReadFirst decide their default, omitted arguments could now behave differently. I should check how the implementation handles an empty variant for these parameters, and probably confirm that it treats both the same.

Beyond this file, the same conversion has to happen in the sibling interfaces that still use the attribute-only form. Existing call sites that pass explicit dummy values still compile unchanged, so they can be cleaned up later rather than now. Classes that implement this interface in VB, if any exist, must declare matching Optional parameters with the same defaults, or the Implements clause will no longer match. That still needs checking across the project.

A test should pin down that parameterless calls such as MoveNext(), Export() and AddNew() now compile and run against a live object. It should also cover named partial calls such as ProduktionsAufnahmeLesen with only sKennung, checking that the passed ByRef variable is filled in, and ProduktionsAufnahmeSchreiben with a subset of fields, confirming the other fields stay untouched. Finally, the test should confirm that member order is still the vtable order by calling a late member such as Requery or CloseRecordSet and getting the expected behaviour.